The motion channels under src/Motion (rotation, position, look-at and weight tracks) refer to point, track, value-mode and quaternion-helper names that nothing resolves to the ALDELIX animation samples. They need to resolve to those samples so the motion code builds and runs on the shared sample types.

The Motion classes are written against short names: RotationPoint, VectorPoint, the position and look-at track names, the weight track, MotionAnimationValueMode and QuaternionUtils. MotionVectorTrack and MotionRotationTrack now derive from ALDELIX.T_653D51BC and read its _1DA6CCC00 list. The weight lookup now returns an ALDELIX.Sample<float>. So those short names must point at the ALDELIX types: BlendedQuaternionSample, BlendedVector3Sample, FloatAnimation and MotionAnimationValueMode. QuaternionUtils should point at Blending.BlendUtilities. I add them as global using aliases next to the existing ones, with a comment on what they cover. This keeps the readable names in every Motion file and avoids rewriting each use to the unclear ALDELIX names.

Position, look-at and plain vector points all become BlendedVector3Sample. The position and look-at tracks both become MotionVectorTrack, so they are the same type. Any overloads or type switches that tell them apart probably collide, and that still needs a look. A build is the first check. Tests should pin down two things. MotionVectorTrack returns the last value at or past the final key, and the first value within 1/60 s of the first key. The weight track's GetValueAtTime returns the last sample at or before the time.